When a cash-box opening has some denomination counts left NULL, the text closing slip either fails on the smaller coin lines or reports the cashier's counted total as 0. It should read every missing count as 0, so the counted total and the line amounts stay correct.

The cashier's reported total is computed in SQL as one sum of each count times its face value, wrapped in a single outer ISNULL. If any one column is NULL, the whole sum becomes NULL, and the slip shows 0 even when notes were counted. The text slip also has a second fault. It guards against empty values for the notes and for Moneda1000, but it calls decimal.Parse directly on Moneda500, Moneda200 and probably the smaller coins. That rests on the belief that those columns always default to 0, which a row with an explicit NULL breaks.

I'll wrap each column in its own ISNULL(col,0) and keep the outer one. I'll give the coin lines the same empty-string guard the notes already use, and update both comments. The test should insert an opening with Billete10 = 2 and Moneda500 = NULL. It then checks that the text slip renders and shows REPORTADO POR CAJERO as $20,000, not 0, and that it does not throw.